A physics constant's ball-speed scoring curve type is never applied. When a positive ScoreByBallSpeedCurveType is configured, it lands in the ball-distance curve slot instead. The speed curve keeps its default and the distance setting may be clobbered. Speed-based scoring should honour the configured curve.

In PhysicsAggregator, after adding constantPhysics.Reach into data, there is a series of guarded copies into data.BallScoreAttributes. Per the comment, a negative curve type means keep the default already in data. The speed branch checks ScoreByBallSpeedCurveType >= 0 but writes into ScoreByBallDistanceCurveType. This is a copy-paste slip. The speed curve is never overridden by a constant. The distance curve gets the speed value unless the later distance branch, which fires only when the constant's own distance type is >= 0, overwrites it. Which value wins therefore depends on both fields.

The fix is to point that assignment at ScoreByBallSpeedCurveType. That matches the sibling height and distance branches, and nothing else in the aggregation needs to move. A test should set speed to a non-negative value and distance to a negative one. It should then assert that the speed curve takes the constant's value and the distance curve keeps its prior default. A second case with a negative speed type should check that the speed default is untouched.